The alarm-merging code that decides whether a newly arrived point extends an existing alarm uses the flags `tr1` and `tr2`. Their meaning is unclear, and it shifts from branch to branch: in one branch `tr1` means the point was joined to the preceding alarm, and in another it means the point was joined to the following alarm. The same problem exists in the feature-registration code, which uses `f10` for "this uid is already in the list". Please give these flags names that say what they record, so the logic can be read and reviewed safely. Behaviour must stay exactly as it is.

The routine I'm working in places a point with time `EvTime` relative to its neighbours in the `fm_t{IMEI}` table. `prev_dt` holds the record before the point and `cur_dt` holds the record after it. Each branch works the same way. It loads the neighbour's alarm from `fm_alarms` and counts the records strictly between the neighbour's `eventtime` and `EvTime`. If that count is zero, the point is attached to the neighbour's alarm, and a boolean is set to true. If no attachment happened, the code falls back to `beginAndCloseAlarm`, which creates a standalone alarm.

The trouble is the flag names. In the branch where both neighbours exist, `tr1` records attachment to the previous alarm and `tr2` records attachment to the next one, through `continueAlarm` plus `updateBeginAlarm` on `cur_alarm`. The branch with only a previous record reuses `tr1` with the same meaning. The branch with only a following record also calls its flag `tr1`, but there it records attachment to the next alarm. A reader who learns what `tr1` means in one branch will misread another branch. That is a real risk in code where the effect of each path on alarm boundaries is subtle.

I'll use `joinedPrevious` wherever the flag tracks merging into the alarm from `prev_dt`, and `joinedNext` wherever it tracks merging into the alarm from `cur_dt`. That includes the cur-only branch, whose `tr1` becomes `joinedNext`. I considered two alternatives. One is a single enum of outcomes. The other is pulling the "is the gap empty" query into a helper, since it appears four times. Either is a bigger change with more room for mistakes. For this task I only want the names to carry the meaning, and leave the control flow alone. A rename of locals keeps every condition, every `ExecuteScalar` check and every call order the same. The fallback test simply reads as "neither joined".

I need to be careful to rename every assignment and read in each block, including the explicit `= false` assignments in the non-zero-count paths. Each branch declares its own local, so the names don't collide across the `if/else if` chain. In the two-neighbour branch, both flags can still end up true, exactly as they can today. The rename leaves that as it is and makes it easier to spot for whoever looks at it next.

The same cleanup applies in the feature-registration code. In three places, for `AlarmFeatures`, `MultAlarmFeatures` and `CheckPointFeatures`, a loop sets `f10` when an entry with the matching `Uid` is already present, and a new `fmAlarmFeature`, `fmMultipleZone` or `fmCheckPointFeature` is added only if it isn't. I'll rename `f10` to `alreadyListed` in all three so the guard reads as what it is.

Since nothing observable should change, the checks are mainly that the project compiles and that existing behaviour holds. A test worth having would feed points into each of the three neighbour situations, both with records in between and with an empty gap. It should assert that an occupied gap leads to a standalone alarm, and that an empty gap extends the neighbouring alarm rather than creating a new one. For the feature lists, registering the same uid twice should leave a single entry.